The WebView2 wrapper control and the HTML editor each build their own copy of the crash message that reports a failed browser process. The two copies have to be kept in step by hand. The goal is one shared source for that text, so both controls always report crashes the same way.

Right now CoreWebView2_ProcessFailed in this control checks whether Crashed is non-null. It then concatenates a header with ProcessFailedKind, Reason, ExitCode and ProcessDescription and invokes the handler with that text. HtmlEditor's handler builds exactly the same string. I'm moving the text-building into an internal static ProcessFailedText on HtmlEditor that returns the string. That way HtmlEditor's own handler and this wrapper both call it. I'm putting it on HtmlEditor rather than in a new helper class so the change stays small.

The output has to stay the same byte for byte. That includes the current quirk that the fields run together with no separators, apart from the newline after the first line. I'm not fixing that here. With the text-building gone, the handler here shrinks to Crashed?.Invoke(...). A test should pin down the exact string for a sample set of event args and confirm that nothing is raised when no handler is subscribed.